When a project is loaded, the loader itself pushes every material into the tray by blocking on the program thread, one item at a time. The tray's materials should instead go in through the task thread under the loading window's control, so tray updates stay with other tray work.

Today LoadProject builds each tray item with CreateMaterialAdvance, forces it into the material collection through RunOnProgramThread (a blocking Dispatcher.Invoke), and only then raises the loading event with the raw material. The loader should not be reaching into the tray or the UI thread. Alongside this, the loader now passes the built item through LoadEventArgs, and tray items now carry a SamuraiState. So the loading dialog has to take those items and put them in the tray itself. I could call the dispatcher from the dialog's OnLoading handler, but that only moves the same per-item blocking. A LoadProjectMaterialTaskCommand run by ThreadTaskManager keeps the insertion on the task thread, where tray work probably belongs.

The command exists only in the branch that sets TotalTime from Param.TotalTimelength, which is the project-load case. So I queue it only when it is not null, and only in the else of the branch that sets m_waitHandle and m_waitAddHandle. I still need the field and the TaskWorking and TaskWorkEnded handlers, and probably an unsubscribe when the window closes. It needs a check whether the command is still queued after a load error. A test should show that every loaded material appears in the tray exactly once, in load order. It should also show that the non-project path never queues anything.